In the LG Centrix call window, when a call comes in from a member, the caller panel correctly shows who it is. But if the next call comes from a number that no member has, the panel probably still shows the previous member's ID, name and phone. Staff could then mistake the stranger for that member. The panel should go blank for an unknown caller.

The lookup runs when the call number changes in txtCallNo. A known number fills txtPID, txtName and txtHandPhone. For an unknown number the code probably just finds no row and leaves those fields as they were. So the panel keeps showing the last member who called. The fix belongs in the lookup itself: clear all three fields whenever no member matches, before or instead of filling them. That seems better than clearing only when a call ends. A call-end signal may not come through the device at all. Clearing on every number change also covers calls that come in back to back. I should check whether anything else on the panel, such as a photo or notes, is filled by the same lookup and also needs clearing.

For the test I'll extend the existing LG Centrix window test rather than write a new one. It already inserts member 98122 with the encrypted phone 010-7272-1111 and opens the window. I'll set txtCallNo to 01072721111 and assert that txtName shows 엘지가. That also pins down that a number typed without dashes still matches the stored dashed phone. Then I'll set txtCallNo to 01099998888 and assert that txtPID, txtName and txtHandPhone are all empty. I'll rename the test to describe the new behaviour.